In the request-generation code, some local variable names say the wrong thing. The variable in the signing routine is called as if it held an OID, but it holds the hash algorithm's name. The variable in CreateRequeriment is named vaguely even though it holds the encoded signature-algorithm block. I want names that say what each value is, so that anyone reading or maintaining the signing code is not misled. Behaviour must not change.

In the signing routine, a string called strOid is set to "MD5", "SHA1" or "SHA256" depending on kindSign. It is then passed to CryptoConfig.MapNameToOID before RSA.SignData. So at no point does the variable hold an OID; the OID only exists as the result of the mapping call, and the name misleads readers. I'll call it hash. In CreateRequeriment, kSign picks one of RSAMd5Ex, RSASha1Ex or RSASHA2Ex. It is then joined with the DER-encoded signature bit string through UnionBlocks. It is really the algorithm-identifier block, so binAlgoritmo fits better. It also matches the Spanish-flavoured bin-prefixed naming already used in the method, as with binCompendio and binCompendioSigned.

This is purely a rename of locals, so nothing outside each method is affected. The control flow stays identical, including the case where kindSign is not 1 to 3. There the hash string remains empty and the algorithm block remains the fresh two-byte array, which is untouched behaviour I'm not addressing here. Alongside this, a comment elsewhere wrongly calls the signature block PKWARE format and should say PKCS#1. A test would only need to confirm that signatures and requests for each kindSign come out byte-for-byte the same as before.